The back-end tests repeat the same handbook cover details in more than one test. The cover item's ID, the media library path of its English PNG, and the workflow command string that submits it for translation are each typed out in at least two places. If any of these changes in the test content, every copy has to be found and edited by hand, and a missed one makes a test fail for an unclear reason. I want each of these values defined once for the test class and reused, with no change to what the tests check.

In `BackTests`, two tests deal with the handbook cover media item. One is the test that ends by submitting the cover and then cancelling it. The other is `TranslatedMediaIsWrittenIntoTheTargetLanguageVersion`. Both declare a local `cover` holding "{B70616E7-34D7-4D94-803D-F1F675075E85}". Both pass the literal "item:workflow(command={707CC16B-EAB8-4745-9025-28E9953807CA})" to `Site.Command`. Both spell out "/sitecore/media library/Images/Handbook-Cover_B70616E7_en.png". The cancel test keeps that path in a local `png`; the translation test puts it straight into `Uri.EscapeDataString`. The class already keeps `Tools`, `Layout` and `Editor` as private const strings, so shared magic values already have a home.

The fix is to put three new private constants next to those: `Cover`, `CoverFile` and `SubmitCover`. Then both tests refer to them, and the locals `cover` and `png` go away. I put `Cover` and `CoverFile` on one line because they describe the same item, the way `Tools` and `Layout` are paired. `SubmitCover` gets its own line because the workflow command is a different kind of thing. I considered a small helper that submits the cover and waits for the upload. I decided against it, because the two tests wait on different conditions. One polls the audit feed for an UPLOAD entry newer than `since`. The other polls the files endpoint for an untranslated fr-FR locale. A shared helper would mix those up, while constants keep each test's intent readable.

The values have to be byte-for-byte identical to the strings they replace. `CoverFile` is still passed through `Uri.EscapeDataString` to build the query string, so the escaping stays exactly as it is. The audit check compares `fileUri` to `CoverFile` by equality, and `Assert.DoesNotContain` on the media-project file list uses the same value. Both need the exact path. The `Contains("Handbook-Cover")` filter in the translation test stays a separate substring check, and I'm leaving it as it is.

Other uses also switch to the constants: the "lanvodex:cancel" command on the cover, and `RunAgents` and `Field` in the translation test. The other cover usages in those two tests already appear here. Whether the same GUID or path turns up elsewhere in the file still needs a quick search so nothing is missed. The content item commands such as "CANCEL" on Drafts are unrelated, and I'm not touching them.

No new test is needed. The existing tests must keep passing unchanged: the cancel test still finds the UPLOAD audit record for the cover file and then sees it gone from the media project, and the translation test still sees the fr-FR Blob field equal to the base64 of the uploaded bytes. If either starts failing, a constant's value has drifted from the old literal.